Localized UI strings are read through method calls such as ShowDocumentationReportSettingsTitle(). This makes every caller look as if it runs logic, when all it does is fetch text. Each string should be read as a plain property, the usual C# form. This must be consistent across the commands, views and caching classes that read these strings.

The documentation report settings command reads its long description and the prompt title by calling LocalizedStrings.ShowDocumentationReportSettingsLongDescription() and ShowDocumentationReportSettingsTitle(). The strings are moving to read-only properties, so these calls stop compiling. In this file I drop the parentheses at both sites and change nothing else. The fresh DocumentationOptions object, the PromptWithCategorizedObject call with string.Empty, and the report being produced only on OK all stay as they are.

I do not keep the old methods as forwarding shims. Every consumer is fixed in the same pass anyway, and two ways to reach one string would only drift apart. The same edit is needed at many other sites: histogram, training data, stop-at-end-of-run, dashboard data sources, the view titles, the empty-list notifications, and the string.Format callers for SelectSymbolIdentifier. Any site I miss shows up as a compile error, so a clean build is the main check. A test should confirm that the dialog title and the long description still resolve to the same localized text as before.